Setting a property to the value it already holds still raises PropertyChanged whenever the value is a value type, so writing 5 twice notifies twice. Bindings and listeners react to changes that never happened. Setting an equal value should raise no notification.

SetPropertyValue<T> checks whether the key is absent or whether the stored object differs from (object)value using !=. Because both sides are object, that is a reference comparison. A boxed int and a freshly boxed int are different objects, so equal value types always count as changed. The doc comment even records this, saying that setting 5 twice raises PropertyChanged twice. Strings compare by reference the same way, so two equal strings built separately also raise it.

I'll switch to the static object.Equals(stored, value). It handles null on either side and uses each type's own Equals, so boxed values and strings compare by content. I considered EqualityComparer<T>.Default, but the dictionary holds object, and Equals works fine on that. The missing-key branch stays as it is, so the first set still notifies, even when it sets null or a default. A test should pin that setting 5 twice raises once, setting 5 then 6 raises twice, and null then null raises once. I'll update the doc comment to match.